In the label-parsing step that builds a ButtonAppearance, the local variable holding the parsed label is called `text`, yet it only ever ends up in `Icon`. That is misleading to readers. Rename it so the name says what it holds, and keep behaviour unchanged.

Right now the code copies `label` into a local named `text`. If the label starts with '@', `text` becomes the substring after the '@', and a `fontSize` of 0 is bumped to 12. After that, `text` goes only into `Icon` on the new ButtonAppearance. The comment above already says any label is carried into Icon, so the name `text` suggests a text field that this code never sets. A reader could easily think the non-'@' branch was meant to set some text property and went missing.

I'm calling the local `icon`. That matches where the value lands and leaves the branch logic, the font-size fallback and the assignment untouched. I'm not adding a separate text property or changing what non-'@' labels do; that would be a behaviour change and not the goal here. The rename is local to this block, so nothing else needs updating. Existing tests that check `Icon` and `FontSize` for both '@' labels and plain labels should keep passing as they are.